When the SQL Server to MySQL transfer cannot empty a target table first, for example because a foreign key in another MySQL table still references its rows, the failure passes silently. The copy then carries on. It should report that table's delete error and leave the table alone rather than refilling it.

Right now TransferDataFromSQLToMySQL builds the field lists for each table and then calls MySqlCon.ExecuteCommands("Delete From " + strTableName, null), but it throws away the result. ExecuteCommands probably returns an error string on failure, which I want to confirm. If the delete fails, the loop goes straight on to building sqlInsert and inserting every source row on top of whatever is still in the table. Those inserts probably fail on primary-key clashes, so the real cause, the failed delete, never shows up in lstErrorList.

My plan is to capture the return value and treat any non-blank string (string.IsNullOrWhiteSpace) as a failure. On failure I add it to lstErrorList and `continue` to the next table. That follows the existing "collect and keep going" approach and does not abort the whole transfer. I also want to update the summary comment to match.

The test should set up a MySQL row that is held by a foreign key. It should then check three things: a non-success ReturnCode, error text containing "Delete From MstTransferCheck", and the old row still being there untouched.